Several forms decide whether the Torrito command-line utility is missing by checking for a bare exit code 25 in many places. The number carries no meaning for a reader and is easy to mistype or miss when updating. These checks should refer to the "file name not found" exit code by a readable name. Behaviour must stay exactly the same: the missing-tool handling for that code, and error dialogs for other codes.

In this file, five handlers compare returnState with the literal 25. On a match they set torritoCLIPresent to false instead of showing an error dialog, and one comment says that "Return state 25" does this. The other forms use the same magic number. Some check exitCode.Equals(25) to clear the flag, and one of those also shows a message. Others check !exitcode.Equals(25) to decide whether to go to the generic error path or HandleTorritoCliError. So the meaning of 25 is spread around with no single source. I'll replace each literal with ExecuteTorritoCLI.ExitCodes.TORRITO_FILE_NAME_NOT_FOUND. That member has to exist on the ExecuteTorritoCLI exit code enumeration with the value 25, which needs a check, or adding if it isn't there.

The cast to int matters. returnState and exitCode are probably plain ints. Passing the enum member straight into Equals would box it as the enum type, and int's Equals(object) returns false for a boxed enum. The check would then compile, quietly never match, and disable the missing-tool handling. Casting keeps it an int-to-int comparison. I'm not switching to == because the rest of the code uses Equals and the change should stay mechanical. The existing comment that cites 25 can stay, since the value does not change. A test should confirm that exit code 25 still clears torritoCLIPresent without an error dialog, and that other non-zero codes still reach the error paths.